The vendor form test only covers saving a new vendor with an opening balance. It never checks what happens when an existing vendor's opening balance is changed and saved again. We want coverage showing the save succeeds, the balance label updates, and the existing journal line and the vendor list reflect the new amount.

Right now the test creates a vendor with an opening balance of 500 and saves it. It then checks the journal line's credit, the header category, and that lblTotals shows "الرصيد : 500". After closing the form, it confirms the vendor list row shows a Balance of 500. What it misses is the edit path. If re-saving wrote a second journal detail, or left the old credit in place, nothing would catch it.

So, while FRM_Vendor is still open after the first save, I'll set tbOpeningBalance to 600 and click btnSave again. The test will then assert the success message and that lblTotals shows 600. In a fresh AdvancedJALDELIX_WinFormsEntities context I'll look the vendor up by name and use Single on JournalEntryDetails filtered by its AccountChartId. That pins down two things at once: there is still exactly one line, and its Credit is 600. The later check on the list's Balance must then expect 600 instead of 500. Everything after that, including the double-click and the name check, stays as it is.